The packed symmetric-matrix code reaches the same index mapping on MatrixPrinter under three different names. MapIndex, LocateCell and ComputeBlockPosition are sometimes mixed inside a single routine. Every caller should use one name, so the mapping is clearly a single operation and readers stop asking whether the variants behave differently.

In this ReportBuilder2 routine the diagonal lookup for each OuterIndex, and the two lookups inside the upper-triangle loop, all go through MatrixPrinter.MapIndex. Sibling routines do the same work through LocateCell, and some also call ComputeBlockPosition, sometimes two lines apart with the same (ColumnCount, ColumnCount) arguments. The calls take the same four-argument shape: a row and column, then two outputs that are used as storage coordinates. I am taking them to be one mapping under several names. Before relying on that I still want to confirm it in MatrixPrinter, especially whether the output order agrees. Here the diagonal call writes PivotColumn before PivotRow, while GridBuilder writes PivotRow before PivotColumn.

I am making ComputeBlockPosition the single name because callers already use it. Keeping MapIndex or LocateCell instead would leave two names alive. The change here is only the name. Arguments, output variables and loop bounds stay as they are, so the DegreesOfFreedom read from the last diagonal cell still happens when OuterIndex = ColumnCount and InnerIndex = ColumnCount. The same rename has to happen in GridBuilder, ReportBuilder15 and the other callers. Comments that still say MapIndex, like the one on DegreesOfFreedom here, probably need updating too. A test should show that the matrix outputs, such as DesignMatrix and DegreesOfFreedom, are the same before and after.